The two QuickPay verification routines in the QuickPayV10 payment plugin are harder to read than they need to be. The acquirer fallback is a long nested conditional, the same in both places, that takes the payment's own acquirer, then the newest authorize operation's acquirer, then null. Each routine also builds a result into a temporary variable only to return it on the next line. Please tidy both routines to modern C# idioms so they are easier to maintain. Behaviour must stay exactly the same, including which acquirer is picked and every field of the returned verification result.

Both verification methods in this infrastructure class open the same way. They find the newest "session" and "authorize" operations by ordering Operations by descending Id. Then they resolve an acquirer string through a triple-nested ternary: model.Acquirer if it is not null, otherwise qpPaymentOpAuthorize.Acquirer if the authorize operation exists and has one, otherwise null. The innermost branch, "Acquirer != null ? Acquirer : null", is redundant because it returns the same value either way. The whole expression is the null-coalescing of model.Acquirer with a null-conditional read of the authorize operation's Acquirer. The comment above the first occurrence already states exactly that rule, so the code can be rewritten to match it directly.

Each method also ends by building a QPVerifyResult into a local, qpVerify, and returning it immediately. The local adds nothing, so I will return the object initializer directly. Every property assignment stays untouched: TransActionState, TransActionPending, the acquirer mapping, QuickPayWillAutoCapture defaulting to false, and LastestOperation. The comment above the first initializer still describes these correctly.

I considered pulling the acquirer lookup and the result construction into shared helpers, since the two methods duplicate them. I am not doing that here. The two methods differ in their accepted and pending branches, and a helper would widen the change beyond pure cleanup. The session and authorize lookups also use explicit null checks on Operations and could use ?. in the same way, but I am leaving them as they are to keep the change narrow. The edge cases to preserve are these. If model.Acquirer is null and there is no authorize operation, the result is null. If model.Acquirer is null and the authorize operation exists with a null Acquirer, the result is also null. Whenever model.Acquirer is non-null it wins, even over an authorize operation's value, and an empty string still counts as non-null, as it did before. Whatever lowercasing and ToEnum step consumes acquirer downstream receives the same value as before, and its null handling still needs a look, though it does not change here.

Tests should pin the acquirer choice in both methods across those three cases and confirm the returned result's fields are identical before and after. No other code needs to change.